Every time the share feature captures a screenshot, it creates a Texture2D and never releases it. Repeated sharing therefore leaks native texture memory, which matters on mobile devices. Both capture paths should free the texture once its image bytes have been encoded.

ShareManager has two capture paths. The first renders a camera into a RenderTexture, reads it into a Texture2D with Apply, and encodes it to PNG. Afterwards it clears camera.targetTexture and RenderTexture.active and destroys the RenderTexture, but it never destroys the Texture2D. The second path reads the screen into screenShot, encodes it to JPG and writes it to persistentDataPath, and it leaves that texture alive as well. Unity objects created at runtime are not freed by the garbage collector, so each share leaves a screen-sized texture in memory.

The fix is to call Destroy on each texture as soon as EncodeToPNG or EncodeToJPG returns. The byte array is a managed copy, so writing the file and sharing the image do not depend on the texture. Destroy is deferred to the end of the frame, which is fine here because nothing reads the texture afterwards. A test should share several times in a row and confirm that the Texture2D count or the native memory stays flat.